Exporting TIN surfaces to some formats gives files that cannot be imported again. A GoCAD Tsurf export gets a wrong extension, and an ESRI ArcInfo UnGenTin (.net) export numbers its edges and triangle edges in a way that surface import, and hand-written .net files, do not follow. Both formats should round-trip: export a surface, import the file into a new drawing, and get the same elevations. Separately, importing a Trimble .ttm file drops the description stored in the file. It should become the surface's description. Without these fixes, exported surfaces cannot be exchanged reliably.

In SurFileExport, FilterExt finds the "(" in a filter string like "Name (*.ext)" and always takes the three characters after "(*.". That works for "LandXML (*.xml)". For "GoCAD Tsurf Format (*.ts)" it returns "ts)", so the export writes a file named something like valley.ts) and the importer never recognises it. I want the length to run from after "(*." up to the next ")" found from ExtPos, so any extension length works and "xml" stays "xml". Strictly I could special-case two-letter extensions, but reading up to the bracket follows the filter shape the comment already assumes. Every filter string here has a closing bracket, so IndexOf(")") will find one.

The ESRI export in TinFile is trickier. The EDGES section already numbers its own rows as LopI + 1, but each edge row writes the raw Id1 and Id2. In the TRIANGLES section, Ed1, Ed2 and Ed3 are set to the 0-based LopJ of the matching edge. So a triangle points one row before the edge it means, and the edge vertex ids are probably off by one from the vertex numbering the reader expects. I plan to write Id1 + 1 and Id2 + 1 in the edge rows and store LopJ + 1 in the triangle's edge references. The comparisons against Pt1 to Pt6 stay on the internal ids, because those are compared with _EdgLst entries, not with written values. I still need to check that the vertex section's numbering matches the shifted ids. The test will show that.

While I'm in TinFile, the .ttm binary reader reads the 32-character description into a local, FilDsc, that nothing uses. I'll store it in _DesStr, trimmed of trailing spaces and nulls since the field is fixed width, so Import can give it to the surface. A test in the surface tests writes a .ttm with TinFile.Export using a known description, imports it, and checks both the description and an elevation.

For the dialog tests, ExportSurfaceToFolder drives the SurFileExport form inline. I need the same steps for two more formats, so I'll move them into a shared helper. It creates a temp folder, selects the first TIN, picks the format by its filter text, sets FolNam, clicks Accept, and returns the folder. The LandXML test then just calls it and keeps its try/finally cleanup.

The round-trip test uses a small valley: A(200,100,30), B(230,92,50), C(260,100,30), D(230,108,50), with faces ABC and ACD, made with Surfaces.QuickMakeTin and named "valley". After export I assert that valley plus the expected extension exists, open a fresh drawing, answer the file dialog with that path, and run SurCmdUtils.Import. There should be exactly one surface. At (230,95) the point lies on the line from B to the middle of AC, 3/8 of the way from 92 to 100, so z is 50 − 20·3/8 = 42.5. At (230,100), on the shared edge AC, z is 30. These are interior points off the vertices, so a wrong triangle reference or a shifted vertex id would give a different value or no surface at all. That is why I check elevations and not just whether the file exists.

I'll run the check once per format, .ts and .net, through a shared sub. The GoCAD case tests the extension fix, and the ESRI case tests the 1-based ids, which match the numbering the reader and hand-written files use.